Two problems in the project view grid. First, when a user opens the file picker on a logo cell and cancels, the cell's existing logo is wiped out. Cancelling should leave the current value alone. Second, in edit templates, one condition whose value can't be found makes the whole check pass immediately, so any later conditions that would fail are never evaluated.

In the edit-button handler, a LogoPicker cell gets whatever OpenFilePicker returns, assigned directly to Grid.ActiveCell.Value. If the user cancels the dialog, that is probably null or an empty string, and the stored logo path gets overwritten. I'll hold the result in a local and assign it only when string.IsNullOrEmpty is false. That also means the picker itself never has to signal cancellation in some special way. A test should open the picker on a cell that already has a value, cancel, and check that the value is unchanged. A second test should pick a file and check that it is stored.

In the condition loop, a value that can't be resolved logs an error and then returns true. That short-circuits every condition after it, so the action applies even when a later condition fails. I want to keep the rule that an unresolvable condition counts as fulfilled, and keep the error log. The fix is to `continue` instead of returning. A test needs two conditions: the first unresolvable, the second resolvable but unmet. It should confirm the overall result is false now, and that the error is still logged.